Two failures in the adapter's transaction handling. When the response's action code is not a plain integer, the handling throws instead of simply finding no matching response description. Also, when a card is swiped, the PAN taken from Track 2 data keeps the leading ';' start sentinel, so an invalid PAN is sent.

In the response path, the action code is copied into internalResponse.ActionCode and then looked up in CacheManager.Instance.TransactionResponseList by calling int.Parse inside the FirstOrDefault predicate. A non-numeric code throws a FormatException rather than producing no match. I parse once with int.TryParse before the lookup and fall back to null when it fails. The existing resCode != null check then handles the no-match case, and ActionCode itself stays the raw string. Parsing once also avoids re-parsing for every list entry.

In the request path, the PAN is whatever precedes '=' in Track2Data. Raw swipe data often starts with the ';' sentinel, which ends up inside the PAN field. Trimming leading ';' fixes that and leaves PANs without a sentinel unchanged. Track2Data itself is still sent as received; whether the sentinel should also go there probably needs a look. Tests should cover a non-numeric action code (no exception, no description lookup) and a Track 2 value with and without a leading ';'.